Boss cards still use the old melee attack classification and the old two-argument attack-value setup. The codebase is moving to a close-range attack type with an attack-value component that carries two extra boolean fields. Bosses should be brought in line with this so they build and behave like heroes and weapons do.

The boss card behaviour currently defaults its virtual AttackType to AttackType.Melee. When it scales stats during setup, it calls e.AddAttackValue(modifiedAttack, AttackType) with only two arguments. Elsewhere the enum value is now CloseRange: a weapon's attack computation returns AttackType.CloseRange, and the new combat tests build a hero with AddAttackValue(attack, AttackType.CloseRange, false, false). So the attack-value component now takes two more booleans. The boss file has to follow both changes, or it will either not compile or classify bosses differently from everything else.

I'll rename the default to CloseRange. Subclasses that override AttackType still need a look for Melee references. I'll pass false, false for the new fields, which probably matches the default the tests use. The Base.Service using appears unused here, so I'll drop it. A test should check that a spawned boss has a CloseRange attack value equal to the scaled attack.